Two things go wrong when building FDF output. First, the automatic-fields XML keeps everything that follows the last register element, so a wrapper's closing tag or other trailing text leaks into the generated XML. Only the run from the first register to the last closing register tag should be kept. Second, de-duplicating QR code field names leaves the URL list untouched, so names and URLs drift out of alignment. Each kept field must stay paired with its own URL.

Today the automatic-fields method finds the first "<register>" in AutomaticFields and removes everything before it. Everything after it is kept, including any trailing wrapper close tag, which then ends up in the XML I build. I also want to trim after the last "</register>". I use LastIndexOf, not the first closing tag, so that several register blocks stay intact. If no closing tag exists, I leave the tail as it is rather than drop the content. The search runs on the string after the leading part is removed, so the index is relative to that string, and I add the length of "</register>" so the tag itself is kept. Without an opening register the result is still empty.

DistinctListValues currently rebuilds _qrCodeFieldList with Distinct() and never touches _qrCodeUrlList. Any duplicate therefore shifts every later URL onto the wrong field. I copy both lists, clear both, and walk the field copy by index. I skip names already added and append the matching URL for each name I keep, so the first-seen order and the first URL win. This assumes both lists have the same length; I should check the code that fills them. Tests should cover a duplicate name with different URLs, trailing text after the last register, multiple register blocks, and a missing closing tag.